On the logo screen, when the flying object is hit near the end of one pass, it can vanish partway through the next pass. A hide left pending from the earlier hit still fires after the object is relaunched. Each new pass should stay visible unless it is hit itself.

FlyLeft and FlyRight launch gFly on each pass. They reactivate it, re-enable its BoxCollider and pick a random sprite, because a hit switches both of those off. The hide after a hit is probably scheduled with Invoke("FlyHide", ...) in the hit handler, so it runs after a delay. I still need to confirm that call and its delay. If a new FlyLeft or FlyRight starts before that delayed call runs, the stale FlyHide fires on the fresh pass and deactivates the object mid-flight.

The fix is to call CancelInvoke("FlyHide") at the top of both launch methods, before SetActive(true). Adding a guard inside FlyHide would mean tracking which pass scheduled it. Cancelling at relaunch is simpler and matches the comment that each pass resets the object's state. A test should hit the object, trigger the next launch within the hide delay, and check that gFly stays active. It should also check that a hit during the current pass still hides the object.